The class that represents an SSRS (Reporting Services) database in KankuruLL cannot read the report server's data yet. It has no way to list the reports in the catalog, show execution logs over a date range, or give per-report execution durations and hourly execution counts. The monitoring screens need all four. The log view must be able to hide failed executions. A failure on one of these reads must come back to the caller as an error value with an empty table, not as a crash, the same way the instance and server log readers in the project already behave.

Right now this class only has its existing members. The one piece I can see is a method that catches an exception and copies its message into a `message` out parameter. It holds `_instance`, `_instanceId` and `_nomDb`, but nothing reads from the SSRS database. The UI needs report lists and execution statistics, and those live in the report server database, mainly `dbo.Catalog` and `dbo.ExecutionLogStorage`. The data is there and only the plumbing is missing.

I'll add one private helper, `LireBaseSSRS`, to hold the connection logic. It builds the `K_Instance` from `_instanceId` only when `_instance` is still null, then goes through `K_Sql.LireInstance` against `_nomDb`. The instance-side readers are being reworked at the same time around `K_Sql.LireInstance` and `K_Sql.Param`, so this keeps the SSRS code on the same path instead of opening its own connection. The helper takes a `params SqlParameter[]`, which means this file needs `Microsoft.Data.SqlClient`. Every value (dates, the report GUID, the error filter) goes in as a parameter rather than being concatenated into the SQL text.

The four public methods differ in how they report errors, because they match what the callers probably already expect. `GetSSRSLog`, `GetListeRapport` and `GetRapportExecutionDuration` return an `Exception` through an out parameter. `GetRapportExecutionCount` returns a string message that is empty on success, like the existing method in this class. All four return an empty `DataTable` on failure so a grid can bind without a null check. I'd rather not force one error style on all four, because the screens that call them probably each expect their own.

On the SQL side, the log query joins `ExecutionLogStorage` to `Catalog` with a LEFT JOIN, so an execution whose report was deleted still shows up with a null name. `ReportAction` is stored as an integer. I map 1 to 10 to readable names and fall back to the number as a string for any other value, so unknown codes are still visible. The `sansErreur` flag becomes `@sansErreur = 0 OR e.Status = 'rsSuccess'`, which keeps a single query. The report list filters on `Type = 2`, the report item type. Duration is `DATEDIFF(millisecond, TimeStart, TimeEnd)`. The hourly count truncates `TimeStart` with `DATEADD(hour, DATEDIFF(hour, 0, ...), 0)` and groups on that same expression. Column aliases such as `LogDate`, `name`, `status`, `reportaction`, `username`, `itemID`, `path` and `nb` are the names the callers probably bind to. I still need to check those names against the UI code.

Some edge cases. `new Guid(rapportId)` throws on a null or badly formed id. That happens inside the try, so it comes back as an error rather than escaping. `BETWEEN` includes both ends, so an execution starting exactly at `fin` is counted. A null `TimeEnd` gives a null duration, which a chart has to tolerate. Because the hourly count groups in SQL, hours with no executions produce no row, so a chart will show gaps rather than zeros. The `_instance` creation is lazy and has no locking, which is acceptable as long as one screen uses one object.

Callers and forms that currently have no data source for these four reads need wiring, and `K_Sql.LireInstance` and `K_Sql.Param` must exist with the signatures I'm assuming. Tests should check that `GetSSRSLog` with `sansErreur` true returns only `rsSuccess` rows. They should check that an unknown `ReportAction` value comes back as its number. An invalid report id must give an empty table plus an exception, or a non-empty message in the count method. Hourly buckets should land exactly on the hour, and `Catalog` rows that are not reports must not appear in the list.